Several local variables in the Easypos fiscal module have names that mislead. One name is used for a text Encoding in one method and for a Slovak error message string in another. A constant named as if it held a serial number actually holds the "\r\n" item separator. Other locals have doubled names that say nothing, such as the stream writer, the stream reader and the line being read. Reading and reviewing this code is slow and error-prone. The wanted result is names that say what each value is, with no change in behaviour.

The method that writes the command file calls CALLAZA_m_ConvertString and gets back the converted payload and, as an out parameter, the Encoding used to write it. That Encoding goes into callaza_loc_enc_enc. The same Encoding is then used for the .IN file under callaza_a_sCesta and for the copy written under CALLAZA_Mng_FM.CestaKSuboru. The reply is read back from the .out file with a StreamReader held in callaza_loc_strr_strr, one line at a time into callaza_loc_s_s. A line containing "OK" ends the loop. A line containing "=" is split on ';' and '=' and added to callaza_loc_htOut. A line containing "E" becomes the returned error. Further down, in the method that turns an error code into text, callaza_loc_enc_enc shows up again, this time as the string that gets the message for codes "1" through "1024", or "Neznáma chyba" as the default.

This reuse is the main problem. In one method the name means an Encoding and in the other a human-readable message, and the "enc" part fits only the first. The doubled suffixes (_enc_enc, _sw_sw, _strr_strr, _s_s) add no meaning. callaza_loc_sSeriove_cislo is worse, because it says "serial number" while it is the constant "\r\n" that CALLAZA_m_VratSercisSarzePreFM uses to split items of the form typ|hodnota|mnozstvo. A reader will likely confuse it with the "SN" type marker that the comment above it describes.

I'm going with a rename in place and no restructuring. The Encoding becomes callaza_loc_enc. The second writer becomes callaza_loc_swFile, which keeps it apart from the outer SW. The reader becomes callaza_loc_sr and the line becomes callaza_loc_sLine. The error text becomes callaza_loc_sErrorMsg and the separator becomes callaza_loc_sSepar. I considered swapping the retry loop's manual Close in catch and finally for a using block, or turning the error-code switch into a lookup table. Both would change control flow, or at least look like they do, in code that talks to a fiscal printer, so they are out of scope here. The same thinking holds alongside this in CALLAZA_m_VratKodDPHzFM and CALLAZA_m_AdjustNumericString. There, locals carrying the callaza_a_ parameter prefix move to callaza_loc_ names that describe them: the parsed VAT rate, and the value, divider and result.

The main risk with a rename is a new name colliding with or shadowing something already in scope. I need to check that callaza_loc_enc, callaza_loc_sr and callaza_loc_sLine aren't already declared in those methods or as fields the code relies on. callaza_loc_swFile must stay distinct from SW in the outer using block. I also have to rename every use: the declaration, the out argument, both StreamWriter constructors, the reads inside the while condition, and the Close and null assignments in catch and finally. Missing one would either fail to compile or, worse, bind to a same-named member. All string literals stay exactly as they are, including the diacritics in the messages and the "OK", "=", "E" markers.

Nothing else should need touching if the names stay local, but I'll still search the project for the old identifiers to make sure none leaked into other places.

A test should pin down that behaviour is the same. Writing a command should produce .IN content, plus the mirrored copy, byte-for-byte the same in the same encoding. Parsing a sample .out with an OK line, key=value lines and an E line should fill the same table and return the same status. Each error code should map to the same message with the input appended in parentheses. Splitting on "\r\n" in CALLAZA_m_VratSercisSarzePreFM should give the same items, including for input with a trailing separator.